Enemies now report their state through a single shared status set (INIT, TOUJYOU, … DIE), and an enemy counts as dead once it reaches DIE. The wave logic still decides "alive or dead" by comparing against HP_0. So wave-clear detection, nearest-enemy targeting, the target marker and stopping enemy movement may no longer agree with the enemy's real state. All of them should treat an enemy as alive exactly while its status is below DIE.

In the wave script, four places decide whether an enemy is still alive by testing Teki_Status < EN_TEKI_STATUS.HP_0. The first is the per-frame check that clears ZenTekiFlg when any enemy survives. The second is the nearest-enemy search, which measures 2D distance to the player with z zeroed. The third is DrawTekiMarker, which shows the marker only on the nearest live enemy. The fourth is WaveTekiMoveStop, which calls MoveStop on live enemies. The enemy script is being rewritten around EN_TEKI_STATUS, with INIT, TOUJYOU and DIE as the milestones. The alarm is also moving from TekiStatusManager.TekiStatus.Djing to EN_TEKI_STATUS.DIE, so its warning cancels at that point. HP_0 is probably no longer the boundary, and it may not exist in the enum at all. If the wave kept a different threshold from the enemy and the alarm, there could be a window where one system treats an enemy as dead and another treats it as alive.

I'm replacing HP_0 with DIE in all four comparisons and keeping the strict less-than. That way "alive" means the same thing everywhere. I'm not adding a helper like IsAlive on the enemy for now. The point is to line the boundary up with the alarm's DIE check in this reshuffle, and a helper can come later. I still need to check where DIE sits in the enum and whether any statuses sort after it. A test should confirm three things. A wave whose enemies are all at DIE sets ZenTekiFlg. The nearest-enemy choice and the marker skip DIE enemies. MoveStop reaches only enemies below DIE.